The duplicate full-name search builds its stored-procedure call with positional arguments, but leaves out any filter that is null. When an earlier filter such as EntryID_1 is unset and a later one such as NoncorporateFullName_1 is set, the later value lands in the wrong parameter slot and the search returns wrong results. Every filter should always reach its own parameter.

Search() currently appends ", value" for EntryID_1, EntryID_2 and NoncorporateFullName_1 only when each is non-null. The procedure call is positional, so skipping an argument moves every later one forward. A name-only search therefore sends the name as the first EntryID argument. This is probably a type mismatch or simply a wrong filter. It only works when trailing values are the ones missing. The same pattern appears in the first/last-name search, the attachment, service-menu and promotion searches and others, so this is a shared fix and not a one-off.

My fix is to always emit all three arguments in a fixed order, with EntryID_1?.ToString() passed into valNull. I rely on valNull to turn a null input into a SQL NULL literal, unquoted for both text and numbers. That is probably already how it handles empty values, but I still need to confirm it accepts null without throwing. Switching to named parameters would also work, but it means knowing each procedure's parameter names, and keeping positional order matches the rest of the code. A test should build Search() with only NoncorporateFullName_1 set and check that two NULLs come before the quoted name. It should also check that leaving all filters unset still yields three NULL arguments.